Text notes that the package marks as top-aligned are placed in Revit as middle-aligned, because the vertical alignment codes are read wrongly. Only bottom comes through correctly, so text sits visibly off where the drawing intended. Dimensions imported from a package also need something solid in each view to attach to: the planar faces of model elements the view sees, and the grid lines. Finding these must stay affordable when one view has many dimensions. Otherwise dimensions either fail to attach or make imports slow.

The text-note code maps the package's VAlign through a switch. It sends 2 to Bottom, 3 to Top, and everything else to Middle, and the comment above it says the same. The package convention is 0 for top and 2 for bottom, with anything else meaning middle. So a top-aligned note arrives as 0, falls through to the default and is placed as Middle, and the case for 3 never matches anything real. The fix is to map 0 to Top, keep 2 as Bottom, leave Middle as the fallback, and drop the 3 case. The comment has to be corrected too, or the next reader will put the old mapping back. Horizontal alignment and rotation are handled separately and I'm not touching them.

For dimensions I need references Revit accepts. The method just before this spot picks a best reference out of some candidates and returns best?.Ref. If the candidate set is built by walking the view's elements and geometry each time, it would be rebuilt for every dimension, which is probably the expensive part. So I'll compute a view's targets once and keep them in _dimTargets, keyed by view id. I still need to check that this dictionary and the DimTarget record exist with the constructor order I use: reference, normal, point, along axis, min, max, and a grid flag. I'll also check that the cache is scoped to one build, so stale geometry doesn't carry over between imports.

Grids are the simple case. I only take straight ones, because an arced grid has no single normal. The normal is the grid direction crossed with BasisZ. The anchor point is the first endpoint, and the range along the grid runs from 0 to its length. A zero-length normal gets skipped as a guard.

For model elements I skip views, view-specific elements and anything outside the Model category. I read geometry with ComputeReferences on and the view set, so the faces carry usable references. I keep only planar faces that have a reference. The axis along a face is its normal crossed with the view direction. A face parallel to the view plane gives a near-zero cross product and can't be dimensioned in that view, so I drop it. I then project every edge endpoint onto that axis, measured from the face origin, to get the face's extent. If a face has no edges, min stays above max and the face is skipped.

A test should import a package with a top-aligned text note and check that the resulting TextNote has top vertical alignment, with code 2 still giving bottom and other codes giving middle. For dimensions, a test should check that a plan view's targets include every straight grid and the wall faces perpendicular to the view. It should also check that no faces parallel to the view are included, and that asking for the same view twice returns the cached list instead of a rebuilt one.